In the store's resource section, items do not appear in sorted order when the tutorial isn't showing, even though a sorted list is picked for that case. The cells follow the raw resource order, and the visibility check and the data passed to each cell can come from a different entry than the one being iterated. The store should show resources in the order of whichever list is chosen.

The code picks list2 as either skDataHolder.sortedResourceObjects() when the tutorial is not showing or resourceObjects when it is, then loops j over list2.Count. Inside the loop it ignores list2 and reads resourceObjects[j], both for the storeVisibility == 1 check and for StoreItem.Init. So the sorting has no effect on which cells are built or in what order. If the sorted list ever has a different count than resourceObjects, the indexing could also go past the end or skip entries. The fix is to read list2[j] in both places, so the check and the Init call always refer to the same entry that is being iterated. In the tutorial branch list2 already is resourceObjects, so that path behaves as before.

I could instead loop over resourceObjects and sort afterwards, but the code already builds list2 for exactly this purpose, so indexing it is the smallest correct change. It should still be checked that the list returned by sortedResourceObjects() holds the same element type, with storeVisibility available.

A test should confirm two things. Outside the tutorial, the visible resource cells appear in the sorted order. During the tutorial, they keep the original order. It would also help to cover a sorted list whose ordering differs from the raw list, so that visibility filtering is proven to follow the sorted entries.